When an operand address is entered in this dialog, some addresses that the controller actually has are rejected with "The operand is not a device of this controller." Valid devices should be accepted no matter what data type they hold, so users can enter any real device address.

Right now, an operand that is not a constant is checked two ways. It has to pass GlobalFunctions.IsValidAllocationNumber, and it has to pass TagManager.TagValidator.Instance.OperandRangeCheck(address, EnumDataTypes.Word, 1). Passing Word as the type probably makes the range check judge the address as a one-word word operand. So devices that are bit-typed, or otherwise not word-sized, fail that check and trigger the IDS_INVALID_OPERAND message even though they exist. This dialog only needs to know that the device exists in the controller. It does not need to know that the address is usable as a word.

My plan is to pass EnumDataTypes.NoDataType with the count kept at 1. Adding a per-device data-type lookup would be more work than this check needs. I should confirm that OperandRangeCheck treats NoDataType as "check existence and range only." Tests should cover three cases: a bit device address is accepted, a word address is still accepted, and an out-of-range address is still rejected with the same message.